Several target types in the ribbon's Convert command stay greyed out even when the selected sites could be converted to them. The command's enablement check only knows about a few target types, and every other type is always disabled, although the Convert action itself would happily convert the selection. Users cannot reach conversions that work. A Convert option should be enabled whenever choosing it would actually convert at least one selected site, and it should stay disabled when nothing would be converted. That way the button state matches what clicking it really does.

Today the Convert handler does two jobs in one body. It walks the sites from GetSelectedSitesForInput, skipping SPUI, segment and freeway sites, and applies the per-type rules to build the list of sites that qualify for the requested type and major-road orientation. Then it acts on that list. If the list is empty it returns silently. For AWSC it checks every site's legs and throws on a diagonal leg or on a leg count outside 3–4. Finally it calls Project.ConvertSites with the naming, placement and ID options from UserSettingsManager.UserOptions, and any exception ends up in showErrorMessage.

The CanExecute side holds its own switch of rules per target type. For any type it has no case for, it falls to `default` and leaves `flag` false ("Target types with no rule never enable the command"). That is the bug: the handler knows which selected sites it would convert, but CanExecute never asks it. It only answers for the types it happens to have hand-written rules for.

I could write the missing cases into the CanExecute switch. But that duplicates the qualification logic that already lives in the handler, and the two copies would drift apart. I'd rather lift the qualification loop out into a private method, SitesToConvert(newIntType, majorOrientation), that returns the list without side effects. The handler calls it and keeps its empty-list early return, the AWSC checks and the ConvertSites call unchanged. CanExecute then sets `e.CanExecute = flag || SitesToConvert(siteType, selectedMajorRoadOrientation).Any()`. Because of the `||`, the existing explicit rules still enable their types as before, and the helper only widens enablement. I also reword the `default` comment so it no longer claims those types never enable.

A few edge cases. The AWSC leg checks stay in the handler, not in the helper. So AWSC can now be enabled for a selection whose sites then fail the diagonal or leg-count check. Clicking then shows the resource message and converts nothing, since one failing site stops the whole batch. I think that's preferable to a silently disabled button, because the user learns why. With nothing selected, or only SPUI, segment or freeway sites selected, the helper returns an empty list, so only an explicit rule could enable the command. I need to confirm that `selectedMajorRoadOrientation` has a type compatible with the nullable orientation parameter. CanExecute runs often, and the helper enumerates the selection each time. That is probably cheap for normal selections, but worth keeping in mind.

Nothing else in the handler's behaviour should change. The same sites reach ConvertSites with the same options, and the early return still suppresses any message when nothing qualifies. The helper must stay free of side effects, with no exceptions or dialogs, since CanExecute calls it.

Tests should pin down that, for a type with no explicit rule, the command is enabled exactly when the handler would pass a non-empty list to ConvertSites. They should check that a selection of only SPUI, segment or freeway sites leaves such a type disabled. Types with existing rules should keep their previous enablement. For AWSC, a selected three- or four-leg site with no diagonal legs should enable the command and convert. A site with a diagonal leg or a wrong leg count should still enable it, but execution should show the error and convert no site in the batch.